In the form's load code, the configured folder name is read from the local settings table twice: once to build the working folder path, and again for the folder label. The value should be read once and reused, so the path and the label can't drift apart and the code is easier to follow.

Right now the setup code queries the local DB through DataMgmt.Local_DBQuery. It then indexes vTable.Rows[0]["FOLDER_NAME"] and calls ToString() in two places: once inside Path.Combine with AppDomain.CurrentDomain.BaseDirectory to set sFolderName, and once to build lblFolder.Caption alongside sFileExt. Both reads return the same value. Repeating the lookup is noisy, and if someone later edits one read but not the other, the label could show something different from the folder actually used. I'll pull the value into a local vFolder and use it for both.

Behaviour shouldn't change. sFolderName is still the combined absolute path. sFileExt is still read from FILE_EXT. The caption is still the raw folder name followed by " (*", the extension and ")". The empty-table case is also unchanged: Rows[0] is hit first either way. A test should check that the caption and sFolderName still come out exactly as before for a given FOLDER_NAME and FILE_EXT.